When a `using` directive names a namespace that does not exist, the Polar compiler throws a `PolarCompilerException`, but the line number it carries is wrong. Errors in `using` directives should report the line of the offending directive. That way users can find the mistake, and tests can assert the exact line.

While resolving `using` directives, the parser pulls tokens from `usingTokens`. Every failure path in that loop builds its exception from `_tokens.CompilerException(...)`. Those paths are the missing `using` keyword, a name that is not an `UpperName`, a namespace lookup through `_innerNamespaces` that returns null, and a token that is neither a dot nor a semicolon. `_tokens` is a different stream whose position has nothing to do with the directive being processed, so the reported line is probably wherever that stream happens to sit. The fix is to raise each of these exceptions from `usingTokens` itself, because its current token is the one that failed. I don't want to compute a line by hand or add a separate position field when the stream that failed already knows where it is.

For tests, in the Polar test source that drives the compiler, replacing `using A.B;` with `using A.X;` should now produce an exception whose `LineNumber` is 1, since that directive starts the unit. While I'm in the tests, I'm also adding an `Operand` method to `C.Use` that mixes a field read into a subtraction and addition. It checks that `10 - c.count + 5` evaluates to 12.